The enum that holds the colour-code modes for area and shield visualisation has an unclear name, QF. It turns up in property types, method signatures, backing fields and comparisons across several files. Readers keep having to look up what QF means, and some files even carry using-aliases with comments explaining that "ColCode is a QF." The enum should have a name that says what it is: a colour code. Every reference, alias and comment should match that name, and behaviour must not change at all. The goal is readability and easier maintenance of the visualisation code.

In this file, the protected ColCode property, the public XN(QF O, Color[] AN) setter that assigns ColCode and BarColors, and the backing field fjl (initialised to QF.UNDEFINED) are all typed as QF. The comparisons also go through QF. NORMAL_SPEED and SPEED_VECTOR decide flag4 for area layers. DX_DY_DZ switches off mesh selectability and sets flag3 in the shield path. The enum's name says nothing about its job, which is why other files added aliases such as EnumAreaColorCodeTSV, ColCode and ShieldColCode, each with a comment saying what QF really is.

I'm going to rename the type itself to ColorCode. Adding one more alias would just leave two names for the same thing. The rename is purely nominal: every member keeps its name (UNDEFINED, NORMAL_SPEED, SPEED_VECTOR, DX_DY_DZ, SafetyLimits, the IsRangeVisualization variants, IsFieldVisualizationThresholded), so no comparison logic changes. The one thing to watch is name collisions. This class already has a property called ColCode, and one alias uses ColCode as its name. So the new type name must not clash with a property or alias in scope, and ColorCode doesn't.

Beyond this file, I have to update the enum declaration, the XEX classifier overloads that take the colour code as a parameter, the call sites that pass A.QF.SafetyLimits, and the three using-aliases. For those aliases, I'll repoint them and reword their comments. Anything still referencing QF will stop compiling, so the build is the main check. The enum is probably also used in some persisted or serialised form. If values are stored by name, I still need to check that stored data or settings don't depend on the type name. A test should confirm that the colour-code-dependent branches pick the same members as before. In particular, DX_DY_DZ must still make meshes unselectable.